The round work-order "planned for" response view model has no way to carry a reason the user gives for the planned-for choice. Screens that show or capture that reason have nothing on the row to bind to. Each row needs its own bindable reason value.

RoundWOPlannedForResponseViewModel wraps RoundWOPlannedForResponse through BaseEntityWrapper. Some of its properties, such as IsSelectAll, are backed by private fields and raise PropertyChanged without touching the entity. I need a reason string that the UI can bind to for each row. Other view models here expose entity-backed properties that set the entity value, call AddConditionalIsDirty, and then raise change notification. I'm not relying on the entity having a reason member, so I'm following the IsSelectAll pattern instead: a private _plannedForReason field and a public PlannedForReason property that always raises PropertyChanged. This keeps the value view-only and doesn't mark the wrapper dirty.

That choice has a consequence. Whatever saves or sends the reason has to read it from the view model explicitly, and that code still needs a look. A test should check that setting PlannedForReason raises PropertyChanged for that name, including for null or an unchanged value. It should also check that the row's dirty state stays as it was.